In the caching repository, entities added through Add or AddAsync never go into the in-memory cache. GetAll on the same session keeps returning the stale cached set, so a freshly added dish stays invisible until it is looked up through the database. Additions made through this repository should show up immediately in cached reads.

Right now Add and AddAsync only delegate to the underlying repository. They never call InitCache and never touch CachedEntities, and the doc comments say so on purpose. Exists copes with this by treating only a positive cache hit as final and querying the database on a miss. GetAll probably serves straight from the cache, so the new entity is missing there. The fix is for both methods to call InitCache(session) first and then store the returned item in CachedEntities under item.Id. InitCache has to run before the add. Otherwise a cache that loads lazily afterward might load from the database and also get the item, or the write could land in a dictionary that is not set up yet. Indexing by key instead of using Add avoids a duplicate-key throw if the load already picked the item up. The comments that said adds bypass the cache go away. The Exists comment still applies, because entities saved through other repositories still skip this cache.

The test should add one entity through AddAsync and save another outside this repository. It then asserts that GetAll returns exactly the same instance that was added, not the external one, and that Exists still finds the externally saved id. A fresh session should see both.